The staggered-rows rule test builds a fresh JobTests instance just to reach the symbol-centre helper, which couples one test class to another's internals. That helper should be a shared test utility that any test class can call directly. The rule test should use it without instantiating JobTests, and the existing symbol-pattern job tests must keep working as they do now.

Right now SymbolCentres is an instance function on JobTests. It starts a CamBam session on a 60 × 60 square and runs the dialog with pattern 9 at angle 0, size 2, scale 1.5 and spacing 4 × 4, with the stagger checkbox set from its argument. It then checks that every hatch piece lies inside the square, keeps only the pieces whose perimeter is 12, and returns their bounding-box centres. RuleTests.StaggeredRowsShiftEverySecondRowByHalfAColumn gets at it with New JobTests().SymbolCentres(True). That works, but xUnit normally owns test-class construction, and this makes RuleTests depend on another fixture's shape.

The helper only uses module-level utilities like Start, RunDialog, Pick, Type, Ctl, Click, Pieces, Hatches and LengthIn, and it reads no JobTests state. So I can move it unchanged into the Host module next to Angle-style helpers, instead of making it Shared on JobTests, which would still tie RuleTests to that class. RuleTests then calls SymbolCentres(True) unqualified. JobTests' own calls, such as the one in Job06_SymbolPatternIsScaledAndSpaced, keep resolving without any edit because Host is a module. I'll make sure no other caller still writes New JobTests().SymbolCentres, and that no name clashes with the module. The existing tests cover behaviour already, and they should pass unchanged.